Our app's own model classes, such as Fertilizer and BlendFertilizer, live in a namespace called BelroVan.RenraTec.Models. Inside the BelroVan namespace, the name RenraTec.Models then points at our classes and not at the external RenraTec library. Code that needs the library has to write global::RenraTec..., and it is easy to pick up the wrong type by mistake. Please give our models a namespace that no longer looks like the library's, and update every place that uses them. Behaviour must not change. Only the type names should become clear.

Right now the blend class in this file builds fertilizer objects in several places. There are six property getters, one for each slot from _FertilizerID1 to _FertilizerID6. Each looks up a FertilizerDB and wraps it in BelroVan.RenraTec.Models.Fertilizer, or returns null when the lookup finds nothing. The percentage-to-weight code builds a RenraTec.Models.Fertilizer only when the slot's percentage is positive and then reads LbsPerImperialGallon. BlendFertilizers() returns a List<RenraTec.Models.BlendFertilizer> with the non-empty slots in slot order. Because this code sits inside namespace BelroVan, the short name RenraTec.Models resolves to our nested namespace, not to the external library.

That resolution is the whole problem. The external library also has a top-level RenraTec namespace, with RenraTec.Models.IProductPrice_Manager and RenraTec.PricePerQuantity. In the blend pricing code, calls into it already need global::RenraTec... to get past our nested namespace. Our own namespace shadows a real library namespace, so every reader has to stop and work out which RenraTec.Models is meant.

I will rename our namespace to BelroVan.CoreModels. The name describes what the classes are and has no overlap with the library. I could instead keep the old namespace and add aliases or more global:: prefixes, but that keeps the trap in place for the next person. I could also move the classes straight into BelroVan, but that crowds the root namespace, so a distinct sub-namespace is cleaner. In this file the references become BelroVan.CoreModels.Fertilizer in the slot getters, and the shorter CoreModels.Fertilizer and CoreModels.BlendFertilizer elsewhere. Inside namespace BelroVan the short form resolves to the nested namespace. Nothing about the logic changes: the null checks, the positive-percentage guard and the slot ordering stay exactly as they are.

The rename reaches well beyond this file. The namespace declarations of the Fertilizer and BlendFertilizer classes need changing. Any file with using BelroVan.RenraTec.Models; needs the new using. The FertilizerDB_Manager extension methods (GetPricesForFarm, GetBestCurrentPriceForFarmAndDate, GetBestCurrentPriceForFarmAndSeason, PricePerUnit, GetBestDefaultPriceForDate, GetBestDefaultPriceForSeason, GetDefaultPrices) need their this-parameter type updated, or calls on the new type stop binding. The same goes for the urea price lookup, the fertility-plan blend's IFertilizer getter, the product price getter and the view model that computes NPKS. In that view model the Blend is probably meant to be BelroVan.Blend, so I will point it there and not keep a RenraTec.Models path for it. The existing global::RenraTec references in the blend pricing code can stay; they already name the library explicitly.

Some edge cases need care. The BlendFertilizer file still has using RenraTec.Models; and with the shadowing gone, that using must resolve to the external library, so I need to check it compiles against the right types. Anything that records type names at runtime would also break silently if it stores a full type name: JSON handling through Newtonsoft with type names, reflection, XAML, or resources. That still needs a look across the project. Any leftover RenraTec.Models.Fertilizer reference inside BelroVan would now bind to the library, or fail to compile, so I will search for every occurrence, not only the ones the compiler reports.

For tests, the main goal is unchanged behaviour. A blend with some empty slots and some zero-percent slots should give the same BlendFertilizers() entries in slot order, and the same LbsPerImperialGallon, as before. An unknown fertilizer ID should still make a slot getter return null. Price lookups through the extension methods should still bind and return the same ProductPriceDB for a known farm and season. A compile-level check that nothing under BelroVan still names BelroVan.RenraTec.Models would pin the rename itself.